The example host can't yet drive the tests we need. A test has no way to change the game world after it is built but before the mod's content is created, so the "a game prefab is missing" paths can't be exercised. The host also runs headless, so the item's icon never gets rendered. The `status` command shows only health, held item, axe phase and positions. It does not show what the freeze and the glow actually do: status effects, animator speed, snow cover, the held axe's emission and lights, and the right arm pose. Nothing shows whether the hot-reloadable module's Harmony patches and player components are present, or whether they are gone after `quit`. That visibility is needed to check the visuals and a clean unload.

Today `Host(string configFolder)` resets `GameWorld`, points `Paths.ConfigPath` at the folder, loads the plugins and calls `GameWorld.Build()`. Directly after that it raises `PrefabManager.RaiseVanillaPrefabsAvailable()`, spawns the player and equips the Leviathan. There is no gap between those steps where a caller can act. To test what the content factory does when `AxeGold`, `AxeGold_FrostFire`, `SpearBronze` or `forge` is missing, the prefab has to disappear after the world exists but before the content event fires. If a test removes it afterwards, the item, thrown axe or recipe has already been built.

The smallest way in is an optional `Action worldBuilt = null` parameter. I invoke it with `?.Invoke()` right after `GameWorld.Build()`. Existing callers keep working unchanged. A test can then pull a prefab out of `ZNetScene.instance.m_prefabs` and `ObjectDB.instance.m_items`, destroy it, and check the log for the matching report. I considered a separate "build but don't raise" mode split across two calls. That would spread the constructor's sequence out to every caller, and a single hook at the one point that matters is simpler. In the same spot I set `GUIManager.Headless = false` before the content event. This host stands in for a game with graphics, and the content test expects a rendered 128-pixel `LeviathanAxeIcon`. Probably the icon is only rendered when the flag is off, so it has to be off before content creation.

For `status`, each non-player character line gains three things. The first is its status effects by name from `GetSEMan().GetStatusEffects()`. The second is its animator's `speed`. The third is whether `_SnowCover` in its skinned mesh renderer's property block is above zero. A new look report covers the player. It reads the right item instance's `Model` renderer and takes `_EmissionColor` from the property block if the block has it, otherwise from the shared material. It lists every `Light` under `m_rightHand` with enabled state, intensity and range, and prints the local rotation of the right shoulder, upper arm, lower arm and hand bones. Between them these reports cover the freeze and the glow as they appear in the frame.

A module report lists Harmony owners that start with `cybetec.LeviathanAxe.module.`. They are grouped by id, with the number of methods each one patches. It also lists the `MonoBehaviour`s on the player whose assembly is `LeviathanAxe.Module`. `status` prints it, and so does `quit` after destroying the plugin and stepping a frame. The last line before exit then shows whether unloading really removed the patches and components.

Edge cases: the player may hold nothing, so the renderer lookup is null-conditional and prints "none". A missing `VisEquipment` gives an empty light list. A character without an animator reports speed 0, and one without a skinned mesh leaves the block empty, so snow reads "no". Bones that `GetBoneTransform` doesn't return print blank instead of throwing. The player's own animator is assumed to exist, which is probably true for a spawned player.

Tests should pin down three things. For each missing prefab the expected report appears in the log and the dependent piece is skipped. The created item, its icon, thrown axe and recipe have the expected values when nothing is missing. The module line after `quit` lists no patches and no module components. The readiness flag on `ContentFactory` has to be reset between hosts so that content is created again.